When the scanned account needs another signed-in device to approve this computer first, the QR sign-in panel gives the user no sign of that and seems to stop waiting. It should tell them to confirm on their other device and finish signing in once they do.

In USEEqCodeLogin, the polling response handler only acts on the branch that completes sign-in. That branch closes and disposes the panel through BtnAccount_MouseClick. Any other answer from the server falls straight through to the console log. So in the approval case, where user/affirmDeviceAuth has to be confirmed on another device, label1 keeps its old text and polling probably never restarts. The user is left looking at a QR code that no longer does anything.

I'll add an else branch that sets label1 to "请在已登录的设备上确认登录" and calls OpenTimerTirk, so the same key keeps being checked. I don't want to generate a fresh QR code: the pending approval is tied to this key, and a new code would make the user scan again. One edge case: the "登录成功" console line still runs on both paths. That is only a log and I'm leaving it alone.

While I'm in this file, I'll drop the usings it no longer needs. I still need to confirm the build passes now that FrmLogin hosts the panel.

A test should check two things. First, a pending-approval response shows the prompt and restarts the timer with the same key. Second, a later approved response then runs SuccessAction and closes the panel.